The supplier and network loading in PodService is harder to read than it needs to be. Results are fetched into throwaway "...Request" variables and then copied into `suppliers` and `networks`, and one name, `networksBySupplierRequest`, is used for two different things in two branches. I want this section tidied so it reads plainly, with no change to what it fetches or produces.

Right now the suppliers come back from `api.GetData` into `suppliersRequest`, and that value is then assigned to `suppliers`. Everything after uses the local copy. When no `query.Supplierid` is given, each supplier's networks are fetched in parallel, awaited with `Task.WhenAll` into `networksBySupplierRequest`, flattened, and turned into a dictionary. When a supplier id is given, a different `networksBySupplierRequest` holds one dictionary that is then copied into `networks`. The "Request" suffix is misleading because these hold awaited results, not pending tasks. The real pending tasks are `networksBySupplierRequests`, which differs by only one letter.

I'll assign the awaited results straight to `suppliers` and `networks`, drive the per-supplier `Select` from `suppliers`, and rename the awaited array to `networksBySupplier`. I'll keep `networksBySupplierRequests` because that one really is a sequence of tasks. This is only a cleanup. The endpoints, the parallel fetch and the `ToDictionary` call stay exactly as they are, including its existing assumption that each network id belongs to one supplier. A test should confirm that the same `networks` dictionary is produced both with and without a supplier id.